The Lubricant sale cart view model no longer matches the renamed cart type and cart density values used elsewhere. It still refers to the old kitchen-order cart type and to a "Virtual" cart density. The Lubricant cart needs to build again and keep its behaviour. Free quantity should still appear for piece and kitchen-order carts. Product images should appear at the same default cart density the other sale carts now use.

In the Lubricant constructor, FreeQuantityVisibility is on only when two things hold. The base product has InlineFreeQuantity and ShowFreeQunatity is set. The cart type must also be CartType.Pcs or CartType.KOT. ShowProductImageInCart is on only when the image setting is set and the density is CartDensitySizeType.Virtual. The CartType members are being renamed project-wide, for example Bill and Normal become Invoice, Return becomes SalesReturn, and SaleOrder becomes SalesOrder. The kitchen-order member is now KitchenOrderTicket, so KOT no longer resolves. The Pharmacy and Restaurant carts also compare the density against Default, where they used Four or Large before, so the single image-friendly density is now Default.

I'll replace KOT with KitchenOrderTicket and Virtual with Default. I won't use a numeric cast like the Default cart does, because a named member reads better and doesn't depend on enum ordering. Default is probably the value-0 density, but that still needs a look. The comment about Pcs and KOT carts stays accurate in meaning. A test should pin down two things. Free quantity is visible for Pcs and KitchenOrderTicket carts when both settings are on, and hidden for other cart types. The image is visible only at Default density.